Armor upgrades get stuck in two ways. If starting an upgrade fails early, because the upgrade's static data is missing, player data is null, or the upgrade belongs to a different armory than the active one, the model stays in the "waiting for the start answer" state, and the player can't try again. Separately, an upgrade can fail to finish: the end is only recognised on a timer tick that lands exactly on the end time, so a skipped or late tick leaves the upgrade running forever. Both cases should recover on their own.

When a start-upgrade request is handled, three guard branches log an error, clear `startedUpgrade` and return. They do not clear the flag that marks the model as waiting for the start answer. I'll call `ResetIsGetAnswerStartUpgrade()` in each of those branches before returning. That way a failed start leaves the model free to take a new request. The successful path presumably already resets this flag somewhere, and I should confirm that.

The timer handler computes `_timeUpgradesArmor` as server time minus `armoryUpgradeTime`. So the value is negative while the upgrade runs and positive once the end time has passed. It returns early on any positive value, and the end event fires only when the value is exactly zero. If a tick is skipped or arrives late, zero is never hit and the upgrade never completes. I'll keep returning on a positive value only once `_currentArmorUpgrade.state` is `Finish`. The first tick at or after the end time then still falls through, and the code after the guard has to treat any non-negative value as finished, not just zero. I need to check that part, and also check that `_currentArmorUpgrade` cannot be null at that point now that its state is read. I'm also moving the computation above the `armoryUpgradeTargetId` check, so the field stays current even when the lobby shows a different armor.

The start path used the opposite convention. When switching to the Force state it stored end minus now, which is positive while running. Anything reading the field between start and the next tick would take that to mean "already finished". Under the new tick guard, it would not decide whether the end logic runs, because each tick recomputes the field before the check. I'll store now minus end there as well, and pass the negated value to `CalculateForceUpgradeCost` and `timeleft`, because those expect the remaining time as a positive number. Changing the tick code to the start convention would be the other option, but the tick formula and its comment already define the meaning, and more code probably depends on it.

Tests should cover three things. Each guard failure should leave the waiting flag cleared. A sequence of ticks that jumps from negative straight to positive should still fire the end once and then stop after the entry reaches `Finish`. Right after a start, `timeleft` and `costForce` should match the positive remaining time.